The test classes still carry job numbers such as J29, J30, J35 and J36. They appear as prefixes on test method names and in the summary comments. The numbers refer to a job list that readers of the tests do not have, so they add noise and suggest a cross-reference that does not help anyone. Test names and descriptions should say what is tested in plain words, with no job codes. That keeps them readable and removes any need to keep the numbering in sync.

In RandomMapTests, the class summary describes its pieces with job codes in parentheses: the manta-ray ride (J29), a generated market's boat for sale (J30), the autosave that rebuilds the same map (J35), and deaths in co-op and the saved ghost (J36). The four [Fact] methods start with the same codes, for example J29_TheMantaRaysFreedSoulTeachesThenItCarriesTheBoatToTheClosestIsland. The descriptive part of each name already says what the test checks, so the prefix only points to a numbering scheme outside the code.

I drop the J-prefix from each method name and keep the rest unchanged. I also strip the parenthesised codes from the summary and keep its wording otherwise. I could instead move the codes into comments or traits, but that would keep the external reference alive, and the goal is to be rid of it. The same cleanup runs across the sibling test classes (NpcTests, IslandTests, SettingsTests, BoatLifeTests, SeaTests, MenuTests) so the suite stays consistent. Some of those carry the codes only in comments, and there I reword the comments.

A renamed xUnit test is discovered by its new name automatically, so no registration needs to change. I should still search for anything that filters or runs tests by the old names, such as scripts or CI filters on "J29_" patterns. That probably doesn't exist, but it needs a look. Test bodies are untouched, so behaviour stays the same. The check is that the suite still builds, finds the same number of facts, and passes, now under the new names.